The statistics screens are unreliable in two ways. First, when someone asks for a single patient's queue rows in a department, they get back every row whose doctor name matches as well. With the doctor filter left at 'All', that means the whole department. Second, the monthly call-record report fails when the chosen range reaches into a month that has had no calls yet. The errors are only logged, and callers receive partial results that look like success. The wanted outcome is that both name filters narrow the result. A month without calls should count as having no records. Real failures should reach the caller as failures.

The queue statistics query in the data layer joins its two name filters with OR. Each side uses a CASE that turns 'All' into a match against the column itself. So as soon as one filter is 'All', that side matches every row, and the other filter has no effect. A caller asking for DoctorName 'All' and a specific PatiInfoName gets everyone in the department. The comment above the query even documents this, which suggests it was never meant as a feature. The department and room filters are already ANDed, with 'All' switching off each one. I'll make the names follow the same rule: each is either 'All' or a LIKE match, and the two are joined with AND. The note about callers adding their own % wildcards stays true, and the comment needs rewording to match.

GetStatisticalQueues selects from a table named per month, StatisticalQueue_yyyyMM. A month with no calls has no such table, so the select throws. I could create the table on demand. That adds a write to a read path, so I'd rather keep it read-only. I'll check OBJECT_ID first. If the table is missing, I'll select the empty shape from StatisticalQueue_base with WHERE 1<>1. That gives the same columns and zero rows, so the mapping to StatisticalQueue still works.

In the BLL, two catch blocks log the error and then fall through to return whatever list was built so far. That is how a missing monthly table turned into a partial answer that looked successful. Now that an absent month no longer throws, the remaining exceptions are real failures. Rethrowing after logging lets the caller report them. I need to look at how those BLL methods are invoked, and confirm that the dispatcher turns an exception into an error response rather than crashing.

For the test, I'll extend the existing statistics test rather than add a separate one. I'll insert a second queue row in the same department with the same doctor but a different patient name and serial. Then I'll call GetStatisticData with DoctorName 'All', RoomID 'All', StateID -1 and the fixture patient's name. The fixture's serial must come back, and the other serial must not. That pins the AND semantics, and the old OR would have returned both rows. I'm not certain what Number 0 does with the TOP(@Number) branch. I'll pass it and check that the fixture row still comes back.

For the call records, I'll widen the end date from tomorrow to a month ahead. The request then spans next month, which has no table yet, and it must still return this month's row. This covers the empty-month path. It also catches a regression into throwing, because a throw would now be rethrown by the BLL instead of being quietly cut short.